In the Japanese monster book, the heading search (the button right of the list, after new search) does not step through the kana rows properly. Pressing it should turn the page to the next row's heading, e.g. from 【カ行】 to 【サ行】, even when that row has no shipped monsters yet. Today it cannot move past the few rows that have monsters, so the search is of no use to players.

At present mon_zukan_narabi_tbl lists a heading marker (-2 - n, indexing zukan_kasira_str) only for kana rows that have monsters: the first row with the archer (19) and undead knight (20), then the third with the snowman (24). mon_zukan_atama_tbl holds just positions 0 and 3. That makes a five-entry list with two headings. The book's searches in menu_zukan_ctrl pull the page start to 6 rows before the end, so with so short a list the start is probably clamped and the heading search cannot land on later rows. There is also no カ行 entry for it to reach.

I could change the clamp in menu_zukan_ctrl. But that logic serves both books, and the English book builds its own list with headings (menu_zukan_init). The safer fix is to make the Japanese table match what the controller expects: one heading for every kana row, -2 through -11, with the monsters under their rows. Rows without monsters just show an empty heading. mon_zukan_atama_tbl then has to list all ten heading indices, with -3 at 3, -4 at 4, and from -5 on at 6 through 12, because the snowman sits at 5. A test should open the Japanese book and press heading search twice. The first page should begin with 【カ行】 and the next with 【サ行】.